When a user sets a start page above 1, the extraction goes wrong. The run can stop before it reaches the start page, or it reads whatever page the browser already shows as though it were the start page. The run should begin at the page the user typed and read its pages.

This file has two faults. First, before the page loop the code lowers ExtractionDelay by NubmerPageAsk whenever the start page is above 1 and the bound is larger. The loop and its stop checks still compare against the real page number, so a start page of, say, 4 leaves too small a bound and the run ends before it reads its pages. The fix is to drop that reduction, not to make the comparisons relative as well. Second, in the jump to the start page, NubmerPageAsk is set to a_startat, but nex was already built from the page number before the jump. GetNextPage therefore reloads the current page, and that page gets parsed as the start page.

I am rebuilding nex from nextPageLocation and NubmerPageAsk right before the Invoke, and leaving the earlier construction alone. One sibling extractor has the same two faults, and the others have related faults in the jump to the start page; they need matching fixes. A test should start at page 4 while the browser shows page 1. It should confirm that the first address requested is page 4's, that page 4 is parsed first, and that the run does not stop before those pages. Start page 1 should behave as it does today.